Map popups get their anchor by stashing a popup-info value in each feature's attributes under a "PopupInfo" key. This pollutes the attribute data of features passed in or identified on the map. Popup placement should keep working without writing anything into feature attributes.

Right now MapPopupHelper writes into the graphic's Attributes. ShowFeaturePopupAsync sets a null PopupInfo entry when the key is missing. The identify path stores the data source's GetOrMakePopupInfo() result there. Then this file reads feature.Attributes[FeaturePopupHelper.PopupInfo] to choose between OperationViewModel.Instance.LastClickLocation and the feature geometry as a MapPoint. That puts a fake attribute on real features, and it could clash with a field that really has that name. I'm dropping the attribute and the FeaturePopupHelper constant. Here I'll test dataSource.PopupInfo == null instead, since the data source is already in hand.

One thing I still need to check is whether PopupInfo on the data source is really null for sources that only make popup info on demand through GetOrMakePopupInfo. If it is, those features now anchor at the last click. Before, an identified feature anchored at its geometry, so placement may shift. A test should check that feature attributes stay untouched. It should also pin down which anchor is used when the data source has stored popup info and when it has none.